When a Money field is converted into an attribute, its raw Value is formatted with the current thread culture. Under cultures such as German, the decimal separator comes out as a comma. Consumers that parse Value then break. The raw value should always use an invariant, culture-independent format.

Right now the Money branch builds the attribute's Value by calling ToString() on the nullable decimal from businessData.GetFieldValue<decimal?>. That uses the current thread culture, so on a machine or request running a comma-decimal culture, 1234.5 becomes "1234,5". NameValue already carries the user-facing formatted text from GetFormattedValue with userSetting. Value is meant to be the raw, machine-readable form, so it should not depend on culture.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which needs a System.Globalization using. This covers the null case too. Nullable ToString gives an empty string for null, and Convert.ToString on a null boxed value also probably returns an empty string, but that should be checked. Other numeric branches in this helper probably have the same issue and need a look. A test should set a comma-decimal culture and assert that Value uses a dot separator while NameValue is unchanged. It should also cover a null money field.